The QUIC client misbehaves in three places. When the server sends a RETRY, its integrity tag is checked against the wrong connection id, so a genuine retry can be rejected. The connection state is also reset before that check has even run. When a STREAM frame arrives for a stream that is already closed, the rest of that packet is silently abandoned, including later frames and ack bookkeeping. The event loop's sleep time is computed from the wrong direction in time. Retry handling, packet processing and loop pacing should all behave correctly.

In the RetryPacket branch, the code first replaces R with a new SpaceManager and calls cvg.SetNextKey with the retry packet's E() value. Only after that does it check cvl and verify the tag. The verification key comes from cvg.GetPreviousKey(). Because the id has already been overwritten, "previous" is whatever the pair held before, which is not the original destination connection id the tag is computed over. I'll move the verification ahead of any mutation and use cvg.GetNextKey(), which at that point still holds the original destination id. Only once MemoryBuffer.hh matches will I install the new id and build the fresh SpaceManager.

The reordering also matters apart from the key choice. Today a RETRY that gets refused, either because cvl != 1 or because the tag fails, has already discarded the first Initial's packet numbering and swapped the connection id. Keeping the original key and just changing which getter is used is not enough, because the state-2 path and the state check both need the untouched state.

In the STREAM frame handling, when y.x returns null and y.t reports an old stream, the code returns from the whole method. That drops every later frame in the packet and skips the ack bookkeeping at the end, so the peer's ack-eliciting packet may never be acknowledged. Replacing the return with a break exits just this frame's case. I still need to confirm the break lands in the frame switch and not in a surrounding loop. The log line stays as it is.

GetSleepTime treats cvh.H() as a past timestamp and computes now minus it. The value is really the ack manager's alarm time, so the remaining wait is the alarm time minus BufferCopier.Y(). A zero alarm still means 20 ms, and the cap at 20 stays. One edge case: an alarm that is already past gives a negative value, which Min passes through. I'll check how callers treat a non-positive sleep, since a clamp to zero may be needed. I'll update the doc comment to describe the alarm.

Tests should pin down four things. A valid RETRY must be accepted, with cvu set and the new id installed. A RETRY with a bad tag, or one that arrives outside state 1, must leave R and the key untouched. A packet holding an old-stream STREAM frame followed by other frames must still process those frames and record the ack. The sleep time must equal the gap to the alarm.